After an image converts successfully, the image converter reads the output file's size directly. If that read fails, for example because the file is gone or locked, the exception escapes and a finished conversion gets reported as an error. Size lookups and cleanup of partial output should behave the same way for images as they already do in ConversionEngine, so that a size query never turns a success into a failure.

In ImageConverter, inputBytes comes from File.Exists plus new FileInfo(input).Length, and OutputBytes in the success result is new FileInfo(output).Length with no guard. That second read sits inside the try, but the only catches are for OperationCanceledException and MagickException. Any IO exception thrown there therefore propagates as an unexpected error, even though the image is already written. The class also keeps its own private TryDelete, which swallows every exception around File.Delete. ConversionEngine already has TryLength and TryDelete helpers. TryLength wraps the lookup in a try and probably returns 0 on failure, and TryDelete wraps the delete the same way.

I would rather reuse those helpers than add a second TryLength in ImageConverter. So I make both internal in ConversionEngine, call them for the input length, the output length and the two cleanup paths, and drop the local TryDelete. The input-size behaviour should stay the same for a missing file, but I still need to check that TryLength returns 0 in that case. A test should pin down two things: a conversion whose output size cannot be read still returns a result rather than throwing, and cancellation still removes the reserved output file.